Two display problems in the chat dashboard need fixing. First, the chat log's configured font size reaches the grid, but the message rows do not appear to be drawn in that font, so users who raise the size still see small text. Rows must be drawn in the configured font. Second, right-clicking an input box and choosing the text colour item should change the colour of the box the menu was opened on. Today the second input box's colour setting is not reliably set. Both fixes need tests.

The existing test already checks that the `ChatLog` grid's `Font.Size` is 14 after settings load. That only proves the grid's font property holds the value. It does not prove the rows are painted in it, because a row or cell style can probably override the grid font. So I want the test to receive a message like "HHHH" from alice, wait for the row, render the grid with `DrawToBitmap`, and count the scanlines inside the first cell's display rectangle that hold any pixel differing from the background near the cell's right edge. At size 14 the ink height should fall between 14 and 40 rows of pixels. That range is loose enough to allow for font rendering differences but tight enough to catch a fallback to a small default font. I keep a couple of pixels of margin on each side so borders are not counted as ink.

For the input box colour, I think the shared context menu has to remember which box opened it. My guess is that `mnu_ForeColor_Text_Click` writes to a fixed setting rather than the one for the clicked box. The test sets `InputText2` red, then invokes `InputText2_MouseDown` with a right-button event, which should record the source box. Then it calls the menu handler.

The colour dialog is modal, so the test starts a background thread. That thread waits for a modal form in `Application.OpenForms` and sets its `DialogResult` to OK on the UI thread. Finally the test asserts that `Properties.Settings.Default.InputText2_ForeColor` is "Red". That pins down both things: the right box is targeted, and the colour is stored by name. The handler code itself still needs a look, to confirm it keeps the box from MouseDown rather than reading the menu's source control.